Several names in the DSN setup code make it hard to follow. In the configuration entry point and its helpers, the local variable and parameters holding the registry model share their name with their type, DSNRegistryModel. Instance calls on them therefore read like static calls on the class. Elsewhere, a presenter helper that builds a dictionary from the form's fields is named as if it ran the other way, and some parameter names describe the wrong thing. I'd like these names to say what they hold or do, with no change in behaviour.

Today the configuration entry point builds a registry model with `new DSNRegistryModel(isEncryptPassword(), hwnd == IntPtr.Zero)` and stores it in a local that is also called `DSNRegistryModel`. That local goes to `ConfigWithGui` or `ConfigWoGui`, and from `ConfigWoGui` on to `addDSN` and `updateDSN`. Every one of those parameters also has the type's name. C# accepts this, and calls like `DSNRegistryModel.RemoveDSNConfig(typeOfDSN, dsnName)` bind to the variable. But anyone reading `DSNRegistryModel.LoadDSNConfig(...)` inside `updateDSN` has to stop and work out whether it is a static call or an instance call on the passed-in model. The answer matters. `updateDSN` loads the stored settings into this one instance before it applies the attributes. `addDSN` deliberately starts from the instance's fresh state with no load.

The fix is to give the variable and parameters their own name, `registryModel`, and leave the type name alone. I could instead rename the type, but it is used in other places, such as the `DSNSetupView` and `DSNConfigPresenter` constructors. A wider rename would touch far more code for the same gain in clarity. A camel-case name matches the other locals here, like `dsnName`, `driverName` and `attrDict`. It also keeps instance calls visibly separate from type references.

The rename has to be complete inside each method. A missed use would fail to compile. A leftover `DSNRegistryModel.SaveDSNConfig(...)` in a method whose parameter was renamed would no longer bind to the instance, so the build should catch it. Even so, I'll go through every use in the entry point, `ConfigWithGui`, `ConfigWoGui`, `updateDSN` and `addDSN`, including where `ConfigWithGui` passes the model into the view and presenter constructors. The surrounding logic stays as it is. That includes the static `DSNConfigView` field being assigned in `ConfigWithGui`, the GUI remove path ignoring `RemoveDSNConfig`'s result, and the silent path's `result` handling.

Other names of the same kind go along with this. In the presenter, `ModelToViewDictionary` reads the view's fields (it starts with `DSNConfigView.DSNName`) and feeds them to `UpdateDSNConfigFromDictionary`. So the data flows from view to model, and it should be called `ViewToModelDictionary`. Its one caller in `UpdateDSNAttributeDict` and the comment next to the LogLevel conversion, which mentions it by name, both need updating. The `conversion` delegate's parameter is called `type`, but it receives the string value to convert, so `value` fits better. `GetDSNAttribute` has a parameter named `DSNAttribute`, the same name as its return type, which is the same problem again. `DSNAttributeName` says what it is.

Most of these are private methods or locals, so a parameter rename cannot break callers. `GetDSNAttribute` is public, though. If any caller passes the argument by name, the new parameter name would break it. I'll search for named-argument uses before I settle on it. The delegate's parameter name only matters for named invocation, which is probably not used, but that needs a quick check too.

Behaviour must not change at all, so the tests should pin that down. Silent add, config and remove requests should write, update and delete the same registry entries as before. The update case in particular should keep attributes that were not given at their saved values. Silent remove should still return the model's result, and unknown requests on the silent path should still report failure. A clean build is the main check, and the existing tests should pass unchanged.